The recycled list item script does not build. It refers to a scroll content type and members by names that the project's list content component does not have, so every form with a recycled list fails to compile. The item should work against the content component the project actually uses. Assigning an index should still rename the object, let the content fill it through its initialise callback, and move it to the cell position the content computes. Lists should load and scroll again, with no change to what players see.

ScrollItem keeps a reference to its content, given through the WarpContent setter. Its Index setter reads that reference. It asks the content for the local position of the index and names the object with a leading zero below 10. It calls the content's initialise callback when one is set and the index is not negative. Then it places the item half a cell right of that position plus the width spacing, and lower by either half a cell or half the content rect's height. All of that goes through a ScrollContent type with PascalCase members: GetLocalPositionByIndex, OnInitializeItem, CellWidth, CellWidthSpace, CellHeight and MyScrollContent. The list component the project uses is probably UIWarpContent, whose members are camelCase: getLocalPositionByIndex, onInitializeItem, cellWidth, cellWidthSpace, cellHeight, and content for the RectTransform. So the item cannot compile or hook up.

I could add a ScrollContent wrapper that forwards to the real component. That would leave two names for one thing, and the setter is already called WarpContent. It is cleaner to type the field and the property as UIWarpContent and use its member names directly. The arithmetic, the naming rule, the callback guard and the order rule (WarpContent before Index) stay exactly as they are. This is only a retargeting, not a change in behaviour. I also update the header comment so it names the right type. Other callers that assign WarpContent still need a look, to confirm they pass a UIWarpContent.

A test should build a content with a known cell size and spacing and attach an item. Then it assigns indices such as 3 and 12 and checks three things. The names should be "03" and "12". The callback should receive the item and its index. The local position should match the cell position plus half a cell width and the spacing. A negative index should not call the callback. The screen-ratio branch depends on Screen.width and Screen.height, so both paths should be pinned with a 4:3 and a non-4:3 size.